The connection pool is unreliable. Callers on several threads can take or create connections against the same counts at once, so the pool can hand out more than its maximum or corrupt its lists. When a pooled connection is disposed and fewer than the minimum remain, the next request waits until the timeout even though the maximum has not been reached. If opening one of the initial connections fails, the ones already opened are lost while still being counted. The pool should stay consistent under concurrent use, replace disposed connections up to the maximum, and keep track of every connection it opened.

Right now the connection-getting method builds the pool lazily when n_active is 0. It opens m_min_cons connections into a local initial_list, increments n_active for each, and only after the loop assigns m_con_inuse_list and m_con_list. It then loops: it takes an idle connection from m_con_list if there is one. Otherwise it creates an extra connection, but only when the in-use count is at least m_min_cons and below m_max_cons. If neither applies, it sleeps 100 ms and counts toward m_outtime. Return_conntoPool removes the connection from the in-use list and either requeues it or, when use_pool is false, disposes it and decrements n_active. None of this is locked, and the comment before the timeout check says as much.

There are three problems. First, concurrency. Return_conntoPool runs on whichever thread returns a connection, and the getter can run on many threads. The ArrayList operations and the n_active and Count checks race. Two callers can both see Count below m_max_cons and both create a connection, or both take m_con_list[0]. Second, the growth condition. If a caller disposes its connection, n_active drops and the connection leaves both lists. With min 2 and max 2, one connection kept and one disposed leaves an empty idle list and an in-use count of 1. That is below m_min_cons, so no replacement is made and the caller spins until the timeout. Third, the initial build. If make_conn throws partway, n_active is already nonzero but the lists were never assigned. The opened connections are unreachable, and later calls skip the rebuild and work against stale or null lists. This matters more now because make_conn's open path fails on any negative code, not only -8 and -9.

My fix is to put both list mutations and count checks under the pool's lock. I use lock(this) in the getter and in Return_conntoPool. A separate private lock object would also work, but locking on the pool keeps both paths on the same monitor without adding a field. The Thread.Sleep and timeout bookkeeping stay outside the lock. Otherwise a waiting caller would hold the monitor and block the very return that would free a connection. The lazy build gets its own locked block, so only one thread initializes.

Inside that block I assign the fresh m_con_inuse_list and m_con_list before the loop opens anything. Each successfully opened connection is then already in the idle list and counted in n_active when a later make_conn throws. The exception still propagates, but the pool stays coherent and the next caller can use what exists.

For growth, I drop the lower bound and create a connection whenever the idle list is empty and the in-use count is below m_max_cons. When the idle list is empty, every live connection is in use, so the in-use count equals the total and the maximum still holds. This also replaces a disposed connection that left fewer than m_min_cons. make_conn now runs under the lock, which serializes opens. I accept that for correctness. The state-1 versus state-2 handling, so the ReturntoPool handler is subscribed only once, stays as it is.

A test should set min and max to 2 and the timeout to 1. It keeps one connection, disposes a second, and then asserts that the next GetConnection returns an Open connection instead of throwing the E34313 timeout. I also want the existing pool test to keep passing, to confirm that reuse of returned connections is unchanged.